Web plates (supplementary plates on the column web) entered through the web-plate data input do not seem to reach the column checks. The column web in tension, column web in compression and shear panel checks appear to use web-plate thickness, height and weld values that are not the ones the user supplied. Adding or thickening a web plate should raise these resistances, and leaving it out should not. Please make these three checks use the web-plate thickness, height and weld size the user actually set, so reinforced columns are assessed correctly.

The web-plate setup method stores the user's thickness in `t_wp` and the weld size in `a_w_wp`. Yet the column web in tension call, the web compression component (`wc.SetWebPlates`) and the shear panel (`shearPanel.SetWebPlates`) all read `WebPlate_t`, and the compression component also reads `WebPlate_h` and `WebPlate_a`. So the checks probably see a different set of fields than the ones the input fills. That would explain why web-plate input makes little or no difference to these three resistances.

The fix is to pass `t_wp`, `h_wp` and `a_w_wp` at these call sites. The setup method already writes into those fields, so the calculation reads what was entered. I could instead have the setup method also copy into `WebPlate_t`, `WebPlate_h` and `WebPlate_a`. That would leave two copies of the same value that can drift apart, so reading the fields that are actually set is cleaner. I still need to confirm where `h_wp` gets its value, because the setup method's parameter list is only partly visible to me. The rename of the left/right flags to `IsLeftWebPlate` and `IsRightWebPlate` in the setup method is part of the same work. Every reader of the old `Is_WebPlate_Left` and `Is_WebPlate_Right` names has to follow that rename.

The other web-plate arguments (`WebPlate_b`, `WebPlate_fy`, `WebPlate_IsOneSided`, `WebPlate_IsWelded`) keep their names here. I should check that they are really filled from the same input; otherwise the same problem remains for width and strength. For the case with no web plates, I need to confirm that `t_wp` is zero or otherwise ignored by the components, so unreinforced columns give the same results as before.

A test should set web plates through the setup method with a known thickness and weld size. It should then show that column web in tension, web compression and shear panel resistances increase compared with the same joint without plates. It should also check that changing `t_wp` changes those results, and that with no web plates the results stay as they are now.